The three Ethernet getters cast `CallerId` to `byte` before passing it to `EthernetSettings.GetIpAddress`, `GetSubnetMask` and `GetGateway`. These casts appear to be redundant noise, and a hidden narrowing conversion could mask a type mismatch. The calls should pass the value directly and behave exactly as before.

Each of the three accessors wraps its call in a try/catch and returns the `ToString()` of what `EthernetSettings` gives back for the caller. Right now each call passes `(byte)CallerId`. If `CallerId` already matches the parameter type of those methods, the cast does nothing except clutter the code. Worse, it would hide a narrowing conversion if `CallerId`'s type ever changed. The same kind of cleanup is happening in the update-progress code, where explicit `(IHmiUpdateProgress)` casts on `progress.Report` are dropped. So I am treating this as removing redundant casts, not as changing behaviour.

Before dropping the casts I still need to check `CallerId`'s declared type against the parameter type of `GetIpAddress`, `GetSubnetMask` and `GetGateway`. If it is wider than `byte`, or is an enum, removing the cast either fails to compile or picks a different overload. If it compiles only through an implicit widening, the values reaching `EthernetSettings` are the same. The try/catch fallbacks stay as they are. A test should confirm that for a representative caller id, all three getters return the same strings as they did before.